The match tests no longer describe the Ixrelor ship as it plays. The finished match now lists 91 names on the highscore screen, counting "YOU!!", but the tests still expect 16. The death-toll test clears out every passenger, puts the player on a makeshift platform and writes the death counter directly. It then expects a highscore list holding only the player. The drowning test also insists on a splash sound. Please bring these tests in line with the full ship so that they check real passenger deaths across the whole passenger list.

The first match test plays a whole round to the highscore screen. It expects 16 entries and checks that the top label reads "1. " followed by entry 15. The ship now holds far more people: the final list has 91 entries, counting the player. So the expected count becomes 91 and the top label comes from entry 90. The idea does not change: the newest death is listed first, and the player is somewhere in the list.

The death-toll test is the bigger issue. Today it starts Ixrelor with a setup that destroys every object tagged NPC. It builds a platform at y 560 and parks the player on it. It then sets Avatar.NumDead by hand to one below each toll and then to the toll itself. Setting the counter directly skips the real path. No passenger dies, so nothing is ever added to the highscore list. That is why it ends by expecting exactly { "YOU!!" }. It also means the test never shows that actual deaths are what end a round. Every other round the sea now rises past a whole deck, so the platform trick is less needed. I want the normal level with its passengers left in place, and the player placed safely on the top deck. I'll use the level's floor helper for deck 5 plus a small margin, though I still need to confirm it returns the deck-5 floor height I expect.

To drive each toll, I'll add a small private helper. It walks the living passengers in order of height, lowest deck first, and calls Kill on each one until Avatar.NumDead reaches the target. Killing from the bottom up matches how the flooding sea takes the ship. It also keeps the top-deck passengers, near the player, alive for as long as possible. The toll and sea arrays stay as they are, and so does the check that only one steam-valve pattern is active. The test name should say the sea floods a deck, not that it simply "rises".

The ending changes too. Real kills fill the list, so it should hold all 91 names. The game ends at 84 deaths, so the player's death position should be at least 84. I keep it a lower bound rather than an exact value, because the rising water may drown a few more passengers in the frames after the last kill.

In the hazard test, the assertion on a sound starting with "Splash" is no longer true of the level as built. I'll drop it and keep the per-passenger check that only those below y -200 are dead. These tests will need System.Linq for the ordering. Other suites that relied on the old deck numbering and passenger indices probably need the same kind of update.